Singleton services are reached through long generic wrappers such as SA_Singleton<UM_GameServiceManager>.instance or Singleton<ApiController>.Instance. These are noisy, inconsistent and tie call sites to the wrapper types. Call sites should instead reach each service through its own class name, for example UM_GameServiceManager.instance.

In the kill handler of InGameUIController, the code bumps the "Kills" count in PlayerPrefs. If SA_Singleton<UM_GameServiceManager>.instance reports CONNECTED, it then submits totalKills + 1 to "warfighter_topkills". The mixed casing of instance and Instance through the wrapper is part of the noise. I plan to call UM_GameServiceManager.instance and UM_GameServiceManager.Instance directly. I am not writing a local helper, because that would only move the indirection. The condition, the leaderboard id and the submitted value stay exactly the same.

The same rewrite has to go everywhere the wrappers appear. That covers ShopController, Store, RestoreOnClick, TrainingLevelButton, PlayerPlane with its Midelio.Singleton qualifier, Shop, and the Menu, Mission and Shop tests that call Connect and MarkPaidForTest. It probably only compiles if each manager class exposes static instance or Instance members; I still need to check that. The mission test should still show that one kill while connected sets Kills to 1 and prints the score submission to warfighter_topkills.